The view code no longer builds: the enums for card-selection and dice-selection reasons have been renamed in the model to be more descriptive. Door-selection handling still refers to the old card-reason members for opening/entering a door and for discarding a door. It needs to use the new member names so the project compiles again and door selection keeps behaving as before.

In this door-handling view, ConfigureWithSelectCardActivation keeps the completion handler when activation.SelectCardReason is the open-or-enter reason, and Deactivate clears that handler for the same reason. The refresh loop over door views raises a door's canvas sorting when the reason is discard and the door is among activation.CardChoices. All three checks compare against SelectCardsReason.OpenOrEnter and SelectCardsReason.Discard. In the enum's new naming those members are OpeningOrEnteringDoor and DiscardingDoor, so these references break.

I point each comparison at the renamed member and leave the surrounding logic alone. Branching differently or mapping old names to new ones would only hide a rename. The companion dice view gets the same treatment for SelectDiceReason, with ExileDice, ChangeDice and the like, and its AnimateTimeIcons call now passes an integer where it passed a bool. Other users of the old names still need a search. A test should check that the open/enter handler is stored and cleared only for OpeningOrEnteringDoor, and that sorting is raised only for selectable doors under DiscardingDoor.